The private field holding the background image's height in centimetres has a misspelled name, HeigthCm, while its neighbour is correctly spelled WidthCm. The typo makes the field hard to find when searching for "Height", looks sloppy next to WidthCm, and invites a future mistake where someone adds a correctly spelled field alongside it. Please correct the spelling everywhere the field is declared and used in this class. The calibration behaviour has to stay exactly the same.

The class declares a private double HeigthCm set to 0, next to WidthCm. Inside the block that sizes the background image, HeigthCm is assigned in three branches. Two of them use relative-height formulas with divisors 1900 and 548. The third is the OOXML Word path, which computes 43.1 times the source height over 2550. The field is then divided by gridContainer.Height to set Etalonnage.ratioH, and that assignment happens twice, once under the "régles existantes" comment and once under the "ratio vertical img en CM" comment. Nothing is broken in behaviour. The only issue is the transposed letters in the identifier.

I'll rename the field to HeightCm at its declaration and at every read and write. Because the field is private, the rename probably stays inside this class. I'll still search the project for any leftover "HeigthCm", for example in reflection strings or other partial-class files, and I expect none. I'll leave the duplicated ratioH and ratioL assignments and the formulas untouched. Changing them would turn a pure rename into a behavioural change, and it would be harder to review.

The risk is missing a usage. A missed one would fail to compile, which makes it easy to catch. A test isn't really needed for a rename. If the calibration code has one, it should confirm that Etalonnage.ratioH comes out the same for a given image size in each of the three branches. It should also confirm that a saved calibration file, when present, still overrides the computed ratios.